In the task list UI, the loop that fills each task's award slots stores each slot in a variable called `temp`. The name says nothing about what it holds, so the code is harder to read. Give it a descriptive name and keep the behaviour exactly the same.

Inside the inner loop over a task's awards, the code finds the slot under `awards` by the name "Award" + j. It sets the money icon from `money_type`, writes "x " plus `money_number` into the Num text, and activates the slot. The local holding that slot is named `temp`, which hides the fact that it is one award slot. The same vague-name pattern shows up in the related UI files in this cleanup (`temp`, `can`, `airc`, `button4`), so I am renaming consistently rather than restructuring. I'll call it `awardSlot`, which matches the existing comment about slots being looked up by name.

This is a pure rename. Lookups, the text format and the activation call all stay identical. The existing risk of a null `Find` when a task has more awards than Award slots is unchanged and outside this edit's scope. A test would only need to confirm the panel renders the same icons, counts and active slots as before.